When a group arrives at its destination, its character roster can end up wrong. New arrivals are appended to the group's list one by one even though the roster is set from the destination list afterwards, so characters can be listed twice. Each character should appear exactly once, and newcomers should still start with location, zone, job and building cleared.

Right now, for each character in aux_destinyListOfChars, GameManager scans the destination CharacterGroup's list for a matching characterID. If none matches, it resets the character's exploring type, location index, zone, currentJob and building to -1 or none, then appends the character to GetListOfCharacters(). That append does two harmful things. First, it grows the same list that the inner k-loop reads for later i iterations, so the membership check runs against a list that is changing during the pass. Second, I understand the roster is then replaced wholesale further down from the aux list, so the appended entries are redundant at best and duplicates at worst. That replacement is what the new comment will point to, and I still need to confirm it covers every path.

The fix is to keep the per-character reset and drop the append, so this loop only prepares newcomers and the later replacement alone decides who is in the group. I prefer this to dropping the later replacement, because that replacement probably also removes characters who left. I am leaving the duplicated SetTypeOfLocationExploring(-1) call alone, since it is harmless. The comments get tightened to match. A test should move a group holding a mix of existing and new characters and check three things. The resulting roster has no repeated characterID. It matches the aux list. Only the newcomers have their location, zone, job and building reset.